The page tests only render a page and check that stored data shows up. Nothing exercises what users actually do in the area admin pages: searching, creating, editing and viewing records through the dialogs, deleting one or many rows, exporting to Excel, importing an Excel file, downloading the import template and the error file, and seeing a field error when the backend rejects a save. The test base should let tests drive those interactions and inspect downloaded files. That would catch regressions in the real page, BasePage and API client working together against the in-process backend.

Today PageTest builds a Backend from optional settings, creates an HttpClient from it, and registers the WTM Blazor services with loose JS interop. It offers two helpers. RenderPage wraps a page in BootstrapBlazorRoot. Post sends an arbitrary body to a URL and reads back the result. The only area test uses these to add an area, render the index and wait for the name to appear. That proves rendering, but not buttons, dialogs, forms, uploads or downloads, and most of the page logic lives there.

Downloads are the main missing piece. Export, template download and the import error file all go through BootstrapBlazor's DownloadService, which in a browser hands a stream to JavaScript. Under bUnit with loose JS interop, that probably just vanishes. I'll register my own DownloadService subclass as a singleton and override DownloadFromStreamAsync so it copies the stream and records the file name and bytes. Tests can then open the xlsx with MiniExcel and check the headers and rows. The same library can build upload files from string arrays, so import tests need no fixture files. I'd rather capture at the service level than fake the JS call, because the bytes are what matters.

For interaction I want small helpers that read like a user's steps. Open keeps the rendered root in Cut, so the other helpers need no argument. WaitFor and WaitForNo check the markup. Row finds a table row by its text. Click presses the last button or dropdown item with exactly that text, optionally inside a row or the dialog. Fill finds an input by its label's for attribute. Choose picks a dropdown item next to a labelled input. Check ticks a row's checkbox. Upload drives the last InputFile component. Submit submits the dialog's form, or the page form. Dialog is the last shown modal, so nested dialogs resolve to the top one.

Almost everything here is asynchronous: dialogs open, the table reloads after search, and edit forms load the entity. So each helper waits inside WaitForAssertion before it acts, and I raise DefaultWaitTimeout to ten seconds. Fill gets an optional was value. When editing, it waits until the input shows the old value before changing it. Otherwise the arriving entity could overwrite my typing. When was is not given, the check compares the input's value with itself, so it passes at once without waiting.

Post becomes Add(area, entity), since every seeding call posts to /api/{area}/add with an Entity wrapper, and I add a Get for checking backend state. RenderPage is renamed Open, so the area test needs rewriting. Backend's settings parameter stops being optional because PageTest always passes it through, and Backend already falls back to an empty dictionary when it gets null. AddWtmBlazor should probably set the zh-CN culture so that BootstrapBlazor's own button text, such as 搜索, 导出 and 新建, matches what tests look for, and it should ignore missing localizer keys.

The tests should cover these cases. Search narrows the list, and export gives all matching rows until one is checked, then only the checked one. Batch delete and row delete leave one record in the backend. Create, edit (waiting for the old value) and details all work through dialogs. A duplicate code on Create marks the input is-invalid. The template header is exactly the two column names. Import keeps the good rows and offers an error file that says row 3 has a duplicate code. Separately, a denied action hides 新建 while 导出 stays visible.